The fleet report tree can show vessels grouped under their nodes, but it cannot show each vessel's ADP keys. Those keys are the startup key, the activation and backup activation keys, and the hostnames. Support needs a fleet-wide ADP/AENP report that lists these keys per vessel, so they don't have to open each vessel's own key info one at a time.

The node view model in the Models namespace only passes type, name and subNodes to its base constructor and carries no data of its own. A report built on it therefore has nothing to display beyond the tree's structure. The sub-nodes also come back as the base node type, so a WPF binding for the new fleet report could not reach per-vessel fields on the children without casting. I want a typed child list, built lazily with the base's GetCastedSubNodes helper and cached in a field. One limitation is that the cached list is taken on first access, so later changes to the sub-nodes would not show in it. That seems acceptable because the tree is built once from the service response.

For the key data, I could nest an AdpKeysInfoViewModel inside each node. I prefer flat string properties whose names mirror that view model, which I note in the doc comment, with explicit camelCase JsonProperty names. This keeps the wire format simple and makes binding direct. Grouping nodes and vessels without a backup will simply leave some fields null, and the view must tolerate that. The backend still has to fill these fields, and the fleet report view model and its XAML need wiring. A test should deserialize sample JSON with the exact property names startupKey, activationKey, hostname, backupActivationKey and backupHostname. It should also check that CastedSubNodes returns typed children and hands back the same instance when called again.